The roll and pitch dial scripts use the opaque local names `s` and `f` for the angle they read and the whole-degree number they display. Readers can't tell what each value means without tracing it. The scripts should read clearly and behave exactly as they do now.

In `Anglerotationz`, `Update` finds the object tagged "Player" and reads its `eulerAngles.z` into `s`. It copies that into the dial's own z rotation. It then casts the same angle to int as `f` and writes it to `ztext`. The pitch script does the same with `eulerAngles.x` and `xtext`. The comments already explain what each value is, but the names hide it. I'm renaming `s` to `roll` (and `pitch` in the other script) and `f` to `degrees` in both.

This is a rename only. I'm leaving the per-frame `FindGameObjectWithTag` call, the truncating cast and the 0–360 Euler range as they are. Reworking them would change behaviour and belongs in its own change. Both scripts get parallel names so they stay parallel. A test only needs to confirm the displayed text and the dial rotation for a given vehicle orientation are unchanged.